The collision and debug-drawing code uses names that contradict what the values are, and this makes the geometry hard to follow and easy to break. In the circle-versus-shape test, the edge direction is called the normal and its perpendicular the tangent, so the results end up stored under each other's names. Other names are vague, such as the circle "start" and "end" points and `CircleE`. Redundant casts and a hand-typed half-pi literal add noise. I want the names to say what the values mean, with collision results and drawing exactly as they are today.

In `CircleVsShape`, each edge is `Line = Shape[j] - Shape[i]`. The code puts `Line.Unit` into a variable called `Normal` and its `Perp` into `Tangent`. It then projects the circle centre and the edge vertex onto `Tangent` to get `dA` and `dB`, and steps by `Tangent * delta` plus or minus `Normal * Omega`. Geometrically, the unit edge direction is the tangent and its perpendicular is the normal. The names are swapped, even though the arithmetic is right. The swap carries through to the end. Where both intersection points are found, the chord direction goes into `Normal` and its perpendicular into `Tangent`, and the "Reusement" comments admit the reuse. The collision record is then filled with `Normal = Tangent` and `Tangent = Normal`. Anyone reading that assignment would think it is a bug.

My plan is to swap the two local names everywhere in this method and leave every expression's value untouched. `Tangent` becomes `Line.Unit` and `Normal` becomes `Tangent.Perp`. The projections and the flip check then use `Normal`, and the stored record reads `Normal = Normal`, `Tangent = Tangent`. I also rename `Start` to `Center`, because it is the circle's location and nothing starts there. I rename `End` to `Candidate`, because it is a possible intersection point that `PointInsideShape` may reject. I could instead keep the names and correct only the final assignment, but that leaves the middle of the method still lying, so a full rename is cleaner.

In the polygon depth code, `CircleE` is the projection of the collision point onto the normal. It is the plane that the vertex depths are measured from, so `IntersectionPlane` fits. The `(double)(Angle)(...)` casts in the shared-vertex test can become `(Angle)(...)` assigned to a double. That probably relies on an implicit conversion from `Angle` to `double`, and I need to confirm it exists before I drop the outer cast. In the debug drawing, one edge outline adds `(Angle)1.5707963...` and another adds `(Angle)(Math.PI / 2)`. Both mean a quarter turn. I want a single named right angle on `Angle` (`Angle.Right`) used for both, and I need to check whether it already exists or has to be added with the value `Math.PI / 2`. The long literal and `Math.PI / 2` should round to the same double, so the sprite rotation does not change.

The same cleanup applies in nearby code. In the camera, `max` is really a signed step, and `SetLock` actually selects "LookForward". In `CollisionMapPolygon`, the step variable is called `interior`. The `Angle.Radian` property returns multiples of pi. There are also loops hard-coded to 32 where `Circle32.Length` is meant, and a few redundant casts elsewhere. Renaming `SetLock` and `Radian` breaks their callers, so I need to find and update every call site. For the resource writer, I need to check which `Write` overload handles a bare `ResourceKind` and an `int` length. If it is not the same `ushort`/`int` write as before, the binary layout changes.

Edge cases to watch in `CircleVsShape` are the places where the sign matters. These are the flip test `DotProduct(Location - Center, Normal) > 0` and the depth formula `DotProduct(Location, Normal) - DotProduct(Center, Normal) + Radius`. After the rename, both must use the perpendicular of the chord, which is what the old `Tangent` held. The two-candidate branch, with `+ Tangent * Omega` and `- Tangent * Omega`, must keep the same sign pairing. The "more than two intersections" log path stays as it is.

A test should show that behaviour is unchanged. The main case is a circle of radius 5 whose centre is 3 from one polygon edge. I would pin the chord midpoint, a normal that points from the chord back toward the centre, a tangent along the chord, and a depth of 2 plus 0.001. I would also compare `CollisionData` for a few polygon pairs before and after the change, and check that the rendered edge rotation equals the edge angle plus a quarter turn.